The gateway and device screens in the user center look up their captions and titles with bare numeric string IDs, for example 15514, 15528, 15377, 15548 and 15521 on the coordinator info page. Nobody reading the code can tell which text a number stands for. If the string table is renumbered, the numbers can silently point at the wrong text. I want these lookups to name the string they mean, such as the coordinator title, image ID, firmware version, hardware date and hardware version. The displayed text and the layout must stay exactly as they are today.

The coordinator info form sets its title with Language.StringByID(15514). It then builds four FrameRowControl rows, each with a left caption from Language.StringByID using 15528, 15377, 15548 and 15521, and a right value taken from zbGateway. That value is CoordinatorImageId, the appended CoordinatorFirmwareVersion, GwVersionDate and CoordinatorHardVersion. The behaviour is fine. The problem is that each caption is a magic number, so a reviewer has to search the resource table to know what label appears on screen.

The fix is to pass named constants from R.MyInternationalizationString instead of literals: uCoordinator for the title, then uImageId, uFirmwareVersion, uHardwareDate and uHardwareVersion for the rows. I could add a local helper or a per-form set of constants instead. But the resource class already exists and other screens are being moved onto it. The virtual drive form reuses the same four captions under the same names, so a single shared name per string keeps both screens consistent. I leave the widths (300 and 400), the value sources and the bottom-line handling untouched, so only the caption argument changes.

The main risk is that a constant's value does not equal the number it replaces. That would compile fine and show the wrong label. Before touching anything I need to confirm that each name in MyInternationalizationString maps to the same integer as today: uCoordinator to 15514, uImageId to 15528, uFirmwareVersion to 15377, uHardwareDate to 15548 and uHardwareVersion to 15521. If any name is missing it has to be added with the old value. Other forms in this pass also need the same check, including the air conditioner update, the relay backlight and the device management list, along with any places that set TextID directly rather than calling StringByID.

A test should open the coordinator info screen in each supported language and compare the title and the four captions against the text shown before the change. It should also assert that the constant values match the former literals, so a future renumbering shows up as a failing test rather than a mislabelled row.